The test for paging the achievements overview on the small "gui-small" story runs the story and splits frames by hand. It duplicates the shared frame helper and skips its check that the output has no unhandled exception, so a crash could go unnoticed. It should use the same helper as the other tests.

The helper `frames` always runs the "gui" story. It prefixes `Start`, asserts that the output does not contain "Unhandled exception", and returns everything after the first "clear color=" split. `OverviewPagesAchievementsAsTallAsAThirdOfTheScreen` needs the "gui-small" story, so it calls `StoryRun.Run` itself and copies the split. Because of that it silently drops the exception assertion. I will give `frames` an optional story parameter that defaults to "gui". Every existing caller then keeps its behaviour with no edits, and this test can pass "gui-small" along with its own script.

A separate helper just for the small story would only add more duplication, so the optional argument is the better fit. The test's input and its assertions on f[0] stay as they are. The only new check is that the gui-small run must not throw. If that run does currently crash, the test will now fail, and that failure is wanted.